In the card mix effect, the rarity frame animations for the base card and the result card are picked by using the raw rarity value as a list index. Rarity values are now finer-grained than the set of frame objects, so the wrong frame plays or the index runs past the list. Each card should show the frame for its rarity tier.

Right now showBaseCardRarityObj and showResultCardRarityObj index mBaseCardRarityObjList and mResultCardRarityObjList directly with mBaseCardRarity and mResultCardRarity, then PlayQueued the animation found there. That only works while every rarity value has its own frame object. Once several rarity steps share one frame, the rarity has to be turned into a tier index first. I divide by a width constant, RARITY_WIDTH, and round up with Mathf.CeilToInt. I prefer one shared constant in both methods over adding more frame objects or a lookup table, so the base and result frames always use the same grouping.

I need to check the types. If the rarity fields and RARITY_WIDTH are all ints, the division truncates before CeilToInt runs and the rounding up never happens. So RARITY_WIDTH probably has to be a float. Rounding up also means rarity 0 maps to index 0, while the highest rarity maps to the top tier and must still be inside the list. A test should check the boundary rarities of each tier, especially the maximum, against the list length for both methods.